SendGiftRequest counts two requests as equal only when they share the same Auth list instance. Requests with identical Auth entries held in separate lists compare unequal and hash differently. Equality for Auth should depend on the list's contents, as it already does for Metadata. That way equal requests match in comparisons and in hash-based collections.

Right now SendGiftRequest.Equals compares Auth with System.Object.Equals. List<T> does not override Equals, so that comparison is by reference. GetHashCode uses Auth.GetHashCode, which is also reference-based. The XML comment even documents this quirk, and Metadata already goes through Thrift.Collections.TCollections. The fix is to route Auth through TCollections.Equals in Equals and TCollections.GetHashCode in GetHashCode. That keeps the two consistent: equal contents must give equal hashes, or dictionary lookups break. I'll rewrite the summary comment to say both fields are compared element by element. I prefer TCollections over a custom SequenceEqual because it is the existing helper used for Metadata and elsewhere.

The hash line calls Auth directly with no null guard. I'll keep that shape, but I still need to check how TCollections.GetHashCode treats a null list. The same reference-equality pattern shows up in other request and result types: Auth in the social feed and group requests, and Contents/Payload/Success in inbox and messaging. Those need the same treatment. A test should build two requests with equal but distinct Auth lists and assert Equals is true and the hashes match. It should also check that differing Auth contents give inequality.